Token recovery decides whether another Security Officer login is worth trying from a coarse two-way risk reading. That stops recoveries that could safely continue and does not separate a token with a low count from one on its final attempt or already locked. The token's SO PIN flags should be read as finer levels. Recovery should go to the desk, without a further admin login, only when the next login would be final or the SO PIN is locked.

Three places in TokenRecovery send the case to the desk based on SoRetryRisk. The first is the start check, which returns Stop. The second is the pre-lease recheck in the _soPin == null path, which calls EndAtDeskAsync("SO_RETRY_LIMIT"). The third is the candidate attempt, which returns ("PIN_INCORRECT", "NONE"). All three currently test for Risk or Unavailable. With the enum redefined as Normal, Low, Final and Locked, mapped from the token's SO PIN flags, those names no longer exist. The conditions have to express the new intent: stop on Final or Locked, and let Normal and Low proceed. I keep the same condition in all three places, not just the first, because the token can change between StartAsync, the lease and the candidate try. That is why the rechecks exist.

The candidate path still treats a null info as risky, so an unreadable token spends no admin login. The code that builds TokenAdminInfo and sets SoRisk from the flags still needs a look to confirm how each flag maps to a level. The log messages print the enum name and need no change. Tests should show that Low proceeds, that Final and Locked stop at each of the three sites, and that a null info still yields PIN_INCORRECT with NONE.